The status bar on the sprayer controller page does not show the real state of the device. The RTK radio icon and the GPS satellite icon should follow the controller. The radio icon should be green while a radio signal from the RTK base is received and red otherwise. The satellite icon should be green only when the GPS has a fix. They should update live as these values change, so the operator can trust the bar in the field.

Right now the page's setup block runs only when ModeloAplicacaoControladorPulverizacao.Controlador is present, and it does nothing with it. The status bar icons keep whatever state they start with. I want to subscribe the page to PropertyChanged on the controller and on Seletor.Guia, when they implement INotifyPropertyChanged. I unsubscribe before subscribing so that re-running setup does not stack handlers. I also call the handler once right away so the icons are correct when the page opens. The handler sets iconeBarraStatus[3] from SinalDoRadioRtk > 0 and iconeBarraStatus[5] from GpsComFix. Pushing updates on change fits the existing model better than polling a timer. Subscribing to the guide as well lets the Power button and the guide buttons reflect state later through the same path.

The test opens the page for "Válvula 3 fios". It reads the images inside the StackLayout whose StyleId is barraStatus and maps each ResourceId to names such as radio_verde or satelite_vermelho. Initially it expects a green radio and a red satellite, since there is no fix yet. After the simulated device advances ten seconds and the RTK base latitude moves a degree away, out of radio range, it expects the radio red and the satellite green. That confirms the two icons change independently and live. The existing Power test now taps Power directly from the line menu, probably because Power is now reachable from that menu.